Margin and contract types are defined more than once. The F&O RMS module keeps its own margin structure and its own ContractDetails, and the SPAN module keeps its own underlying-details structure, even though the common module already has equivalents. Callers must qualify names to pick the right copy, and the copies drift apart in fields and documentation. I want one shared definition of each type in the common module, holding the margin-total behaviour and the fields the RMS code relies on. I also want a shared way to save a whole result table to a stored procedure as XML.

Today the F&O RMS module declares its own margin structure, FNOMargin. It carries SPANMgn, ExpMgn, OptPrem, AddMgn, TenderMgn, SpecialMgn, Charges and PremCredit, and its properties compute totals: MgnExclPrem, RevOptPrem, RevPremCredit and the default property TotalMgn. The same module declares a ContractDetails whose summary explains the key shapes used in the contract-details table. The common module already has its own ContractDetails and a per-position margin structure with OpenQty, HedgedQty, TenderMgn, the additional and settlement margins, IMSpread and the HedgeOpt fields. That gives two public ContractDetails in public modules, so every unqualified use is ambiguous. The SPAN callers get around this today by writing mdlFNORMS.FNOMargin.

I will make the common module the single home. The margin structure there probably already holds SPANMgn, ExpMgn, AddMgn, SpecialMgn and OptPrem, because MgnExclPrem and RevOptPrem depend on them, but it has no Charges or PremCredit. I add those two fields and move the four properties across unchanged. I considered going the other way and keeping the RMS copy while deleting the common one. The common module is what every other module already imports, though, and the RMS copies are thinner. Moving them across also lets callers write plain FNOMargin. The key-shape explanation moves onto the common ContractDetails summary so the knowledge isn't lost. While I am in the position structure, I add short comments on what OpenQty, HedgedQty and the other margin fields mean. Their names alone don't say whether quantities are same-side or opposite-side. The risk-array structure also gets a DeliveryMargin Single next to the existing delivery long and short fields, because the shared type has to carry everything the RMS code reads.

The arithmetic must stay exactly as it is, so the edge cases are the existing ones. RevOptPrem divides only a negative premium by the multiplier and passes a positive premium through unchanged. RevPremCredit does the same for PremCredit. TotalMgn divides MgnExclPrem by dblExpMult, then adds Charges and RevOptPrem. A zero multiplier gives infinity rather than an exception, because these are Doubles. I am not changing that, only keeping the documentation that says dblExpMult must be nonzero.

The other files have to follow. The duplicate FNOMargin and ContractDetails come out of the RMS module, along with its HedgedExp structure, and UnderlyingDetails comes out of the SPAN module. CalcSpanExp and its MCD_FO branches switch to the unqualified FNOMargin. The segment and message-code enums move from the xHawkEyeStructures namespace to xCommonStruct, and the remaining references to the old namespaces need to be checked. I still need to look for anything that used the removed UnderlyingDetails fields PDE and GND, or the old ContractDetails fields such as AddLong and SpCashMarginLong. Those probably need mapping onto the common structure.

For saving, the SPAN code already saves results through an XML stored procedure. I add a general helper in the common module. It takes the table by reference, a procedure name and a parameter name. It gives the table the name "Table" if it has none, since WriteXml needs one, and serialises it without the schema. It passes the XML as one NVarChar parameter on the SPAN connection. If the procedure returns a result with columns, that result (the inserted or updated rows with their record IDs) replaces the caller's table. A Nothing table returns False. Any exception is logged and also returns False, so callers only check a Boolean.

Tests should pin down the totals with the documented examples. MgnExclPrem 300000, multiplier 3, Charges 500 and OptPrem 2000 must give 102500. OptPrem −6000 must become −2000, while 6000 stays 6000. PremCredit must behave the same way. For the save helper, a test should show that Nothing returns False, that an unnamed table is named and still saved, and that a procedure returning no columns leaves the original table in place.